In the pool deck scene, each player gets their own locally built ball-game target, so players in the same room don't share one. The target practice should be a single room-wide target that the master client creates and every player sees and throws at. The tests should show the target belongs to the room.

Today the scene setup builds a plain GameObject named "decktarget" with a BoxCollider and a DeckBallGame. The tests locate it with GameObject.Find("decktarget"). That object is local to each client, so nothing ties it to the room. I want the target to come from a prefab-style asset named "target" that carries a PhotonView, so the master client can create it for the room. The "PoolGameStarter" object also gets a PoolBallGameStarter, which probably does that creation. Once the target is created from an asset, its instance name will probably no longer be "decktarget", so looking it up by name is fragile.

In both tests I find the target with Object.FindObjectOfType<DeckBallGame>() instead. That works as long as only one DeckBallGame exists, which holds for a single shared target. In the hit test I also assert that the target's PhotonView ownerId is 0. I expect 0 to mean a room-owned object rather than one owned by a player, and that is worth confirming against how the scene object is created. The rest of the pop-up, hit and miss timing checks stay as they are.